When a popup that keeps the base close finishes its out clip, the base Popup reaches back into the popup manager singleton to hide itself. A copy that is destroyed some other way also lingers: IsAnyPopupOpened and GetOpenedPopupsCount keep counting it, even though Show and IsOpened already skip it. The base Popup should close without depending on the manager. Every query on the manager should treat a switched-off or destroyed copy as closed, so that open state, counts and reopening stay consistent.

Today the base Popup.OnClosePopup calls SingletonePopupMain.Instance.HidePopup(this). HidePopup searches the opened dictionary for the pair whose value is that copy and calls Hide on its key. Show, IsOpened and publicGetPopupObject guard against a destroyed copy with an `open != null` check. IsAnyPopupOpened and GetOpenedPopupsCount read openedPopups directly, so a copy destroyed outside Hide is probably still counted there. The stale state is caught in some queries and missed in others, and the base close is tied to the singleton.

My plan is to make the base close just call gameObject.SetActive(false), and have the manager sweep lazily. A private RemoveClosed walks a snapshot of opened and calls Hide on every key whose copy is null or has activeSelf false. It needs the snapshot because Hide probably removes entries from opened while the loop runs. I call the sweep at the start of Show, IsOpened, IsAnyPopupOpened, GetOpenedPopupsCount and publicGetPopupObject. Once it has run, the scattered null checks are unnecessary, so IsOpened can become a plain ContainsKey, and HidePopup goes away. I check `pair.Value == null` before touching gameObject, so a destroyed copy hits Unity's null check and is never dereferenced. I use activeSelf rather than activeInHierarchy so that a copy under an inactive parent is not mistaken for closed. I still need to confirm that Hide copes with a copy that is already destroyed or inactive. I also need to search the project for other callers of HidePopup, since it was public.

Tests should check that after a base close, IsAnyPopupOpened and GetOpenedPopupsCount drop, IsOpened is false, and a new Show returns a fresh copy rather than the dead one. They should check the same results for a copy destroyed directly. Finally, a popup that overrides OnClosePopup should still close through its own path.